On the third line of the second bedroom dialogue, choosing to create a password should hide the site panel and show the password-creation panel. Right now the site reappears a frame later, so both panels end up visible together. The player should see only the password panel.

In `DialogueManagerQuarto2`, `Update` runs every frame and calls `site.SetActive(true)` whenever `index` is 2. `CriarSenha` hides `site` and shows `criar`. If it is called while the dialogue is still on that line, the next `Update` turns `site` back on, which is why the swap does not hold. The doc comment on `CriarSenha` even warns about this. I could have `Update` also check whether `criar` is active, but that ties `Update` to the panel state. The simpler fix is to show `site` only once, at the moment the line begins. So I will move the `index == 2` check out of `Update` and into `DisplayNextSentence`, directly after `index++`. Showing it there happens once per move to that line, and after that `CriarSenha` controls the state. I will also update the doc comment.

The existing theory checks the panel states right after `CriarSenha` is called, and a single check at that moment cannot catch the flicker. I will add a test that finishes the dialogue, calls `CriarSenha`, advances one frame with `Engine.Frame`, and then asserts `site-` and `criar+`. That pins down that the swap survives an `Update`. Whether `Cena.Terminar` actually takes the dialogue through `DisplayNextSentence` to index 2 still needs a look. Otherwise `site` may never have been shown, and the test could pass without proving anything.